The claw has no test coverage, and the live test rig cannot build a claw at all, because it only makes single-body parts. We need a test showing that a claw bound to a key closes on a ball when the key is held and lets go of it when the key is released. Without it, a break in grabbing or in the finger drive would go unnoticed.

The rig's part builder, MakePart, does everything in one pass: it adds the part component, AttachGrabbable and Highlightable, a unit-cube BoxCollider, and face snap zones, then sets every serialized field. That works for cubes and wheels, but a multi-part like the claw needs a root with no collider of its own and subparts that are parts themselves. Each subpart needs m_MultiPart, m_DefaultPosition and m_DefaultRotation so it returns to its place on restore. Rather than copying that setup, I'll split out the shared body setup so that a mass of zero or less skips the collider, move snap-zone creation into its own helper, and build subparts from the same body code. The playspace probably also needs a PropManager so that grabbing a loose rigidbody like the ball doesn't hit a null, which is worth confirming.

The test should fire the palm's ClawTrigger OnTriggerEnter by hand with the ball's collider, since the rig probably won't produce trigger events by itself. With G held, it should check three things: a FixedJoint on the ball whose connectedBody is the palm's roBit rigidbody, the first finger joint's target x at -60 (eulerAngles wraps, so I subtract 360), and an angular drive maximumForce of 50. After release, the joint should be gone and the target rotation back to identity.